The car inspection part 1 fragment has two badly named identifiers. The constructor's context parameter is misspelled as "myConyext", and the local holding the second tab's view after a successful save is called "vieww". These names slow readers down and look like typos. Rename them to clear, correctly spelled names without changing any behaviour.

The FragCarInspectionPart1 constructor takes whiteLabel, a context, the completed flag and the SwipeViewPager, and it stores each one in a field. The context parameter is spelled myConyext and is copied into mcontext. Later, after a save succeeds, the code sets the tick icon on tab 0 and takes the view of tab 1 from CarInspectionCheck.Mytabs into a local named vieww so it can enable it. I'm renaming the parameter to myContext and the local to tabView. The local is visible only inside its own scope, so no caller changes for it. Callers pass arguments by position here, I believe, and would only break if they used a named argument "myConyext:", which I still need to search for. The same cleanup of numbered or garbled names (alert22, fragment9, webClientnn, and similar) is happening in other files, so this keeps the style consistent.

I'm deliberately not touching mcontext, Iscompleted or ThisviewPager. They are fields and may be referenced elsewhere in the file. Nothing about behaviour changes: tab 1 still gets enabled, and chkConfirm still ends up checked and disabled. A build, plus a quick save flow that unlocks tab 1, is enough to confirm that.